Several job test fixtures repeat the same setup. Each one starts a server process, keeps a log, registers a second account over HTTP and brings the player to the lobby, catching a failure so the server is disposed. The world fight fixture carries its own copy of this and calls the second account B where other fixtures call it Other. The copies should be merged into one shared fixture with a single name for the second account, so setup fixes happen in one place.

Today WorldFightJobFixture builds its own ServerProcess with "--init-level 15" and a StringWriter log. In its constructor it registers account B through ChatJobFixture.Register, then calls ServerProcess.ToLobby. If either step throws, it disposes the server and rethrows. The same block appears, almost word for word, in the events, social, midas/rob and guild fixtures; the airship time fixture has the shorter form without a second account. The varying parts are the server options and whether a second account exists, so I'm putting them into an abstract LobbyFixture that takes options and a flag for the other account. Each fixture then becomes a one-line constructor call.

The order has to stay the same: register first, then reach the lobby, and dispose the server on failure. That way a failed setup leaves no server on port 8080 running for the next class. The base field is called Other because most fixtures already use that name. WorldFight's As helper therefore calls ChatJobFixture.As(Other, …), and the guild tests' uses of f.B become f.Other. I'll keep a note in the comments that B means Other, because the tests probably still say B in their text. Player changes from readonly to a plain field in the base class. The fixture tests that exist now are enough to show that setup and teardown still behave the same.